On the wealth wheel, if the server refuses a draw, the spin keeps going forever, the cost label stays hidden, and the draw button stays disabled. The player is stuck until they leave the screen. A refused draw should stop the spin and put the button and cost back so the player can try again.

Right now, pressing the button turns off its collider, hides pgo_cost and starts the spin before the request is sent. Only the success branch of the response callback does anything: it starts waitnext, which later sets endturn and lets the reward callback's close action turn the button back on. When the response is a failure, nothing resets, so startturn stays set, the wheel keeps spinning, and input stays locked.

I'm adding an else branch to that callback that undoes what the click set up. It clears startturn and endturn, shows pgo_cost again, and turns the collider back on. I'm resetting the flags directly instead of routing through waitnext, because that path assumes there is a reward to land on. I also need to update the comment about what re-enables the button. It probably needs a check that clearing startturn alone stops the per-frame spin without leaving the digits somewhere odd. A test should simulate a failed response and confirm the button can be clicked, the cost shows, and the spin flags are false.